The settings-changed handler refers to a Settings property by a name that no longer matches, so it either fails to build or resets the cached result when the background-name setting changes. That setting should again leave the cached fit alone, and Display changes should keep forwarding the measurement mode.

SettingsChanged skips the cache reset for a fixed group of property names, and the first of them is taken from nameof(Settings.ComeFromBackground). The property on Settings is probably called NameFromBackground now, in line with the parameter renames being made in the report and tool-settings code. If the old member is gone, this does not compile. If it still exists, the nameof string no longer matches the property that actually raises the event, and every background-name change drops the cached result. I'll point the check at Settings.NameFromBackground and confirm that no other handler still uses the old name.

The Display branch uses nameof(ExtendedMeasurementViewModel.Display). That produces the same "Display" string as nameof(Settings.Display), so its behaviour does not change. I'll switch it to Settings anyway, because the event comes from Settings and the reset check just above already uses that type. A test should check that raising PropertyChanged for NameFromBackground keeps the cached result, and that raising it for Display sets Results.MeasurementMode from ExtendedMeasurement.SelectedMeasurementMode.